Outlined text, such as a title drawn with a grey border, looks misaligned. The four outline copies are sized and placed using the border font's own measurements, so they don't sit around the main text. The outline should be the text's own box moved one pixel in each direction, in the border colour.

Today `drawStringBorder` calls `border._drawString` four times. That method measures with the border font's `getWidth` and `getHeight`, lines things up by `align` using that width, and draws with the border font's `style`. The border font is really only there to supply a colour. When its size or metrics differ from this font's, the grey copies end up with a different box than the main text, and the outline drifts, especially for `CENTER` or `RIGHT` alignment.

I'll have this font draw all five copies and take only `border.color1` from the border font. I'll add a private `_drawString` overload that takes the colour. The public one will pass `color1`, so existing callers keep the same behaviour. I could set `color1` for a moment and then restore it, but passing the colour is cleaner. `style.normal.textColor` is still set on every call, and the last draw sets it back to `color1`. A test should check that the four copies' rects are the main text's rect shifted by one pixel left, right, up and down, and that they use the grey border colour.